The serializer partials for SG2ProtoSerializer refer to `WireType.Varint` everywhere they write or read a varint field. The ProtoBuf library this project builds against probably names that wire type `WireType.Variant`, so these files do not compile. Every varint write and every packed-list read needs to use the name the library actually exposes. The bytes on the wire must stay exactly the same. Clients and servers already exchange these messages, and any change in encoding would break them.

Each hand-written serializer in these partials follows the same pattern. It reads a uint, bool or long from the object, skips it when it equals the default, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteUInt32`, `WriteBoolean` or `WriteInt64`. Repeated uint fields such as `bannerList`, `gachaIds` and `achievementList` write one header per element with that same wire type. On the read side, the packed form is consumed inside `StartSubItem` with a loop on `ProtoReader.HasSubValue(WireType.Varint, source)`. So the single identifier `WireType.Varint` sits on every varint path, both writing and reading.

The problem is only the name. The `WireType` enum in the ProtoBuf assembly we reference probably spells this member `Variant`, which is the older protobuf-net spelling. That makes every one of these references a compile error. The meaning is unambiguous: this is wire type 0, the plain varint. Nothing about the encoding is wrong. The source just does not match the library's API surface.

I considered a few alternatives. Upgrading or swapping the ProtoBuf dependency to one that spells it `Varint` would touch far more than these files and risks behavioural differences elsewhere in the reader and writer. C# cannot alias a single enum member with a using directive. Writing a shim, such as a local constant cast from 0, would hide the intent and still need every call site edited. The cleanest fix is to spell the member the way the library does, `WireType.Variant`, at every call site. It is a pure rename with no logic change.

The edge cases are about keeping the encoding identical. `WriteBoolean` and `WriteInt64` go through the same header call, so they change name only. The comments about negative int64 values taking more bytes and about zero being omitted still hold. The `HasSubValue` calls in the packed-list readers must change too. If they are missed, the packed branch would still fail to build even after all the writers are fixed. The early return before `loseTipList`, the default-skipping checks, and the choice to write lists unpacked all stay exactly as they are. The prose comments that say "varint" describe the encoding, not the identifier, so I leave them alone.

The class is partial and spread across several files. The other parts I have open, covering gacha, stage, user-stage and user-search data, use the same `WireType.Varint` form and need the same rename. Some spell it fully qualified as `global::ProtoBuf.WireType.Varint`, so a search has to catch both spellings. There are probably more partials beyond these. I'll search the whole project for the old name so no stray reference keeps the build broken.

For tests, the first check is simply that the project compiles against the referenced ProtoBuf assembly. Beyond that, a round-trip test per message type should serialize a populated object and confirm the bytes match what the library's own varint encoding produces. A uint field 1 with a small value should still come out as a tag byte followed by the value. The test should deserialize those bytes back to equal values. I also want a packed-list case, a length-delimited block of varints for `bannerList` or `gachaIds`, to show the `HasSubValue` loop still reads every element. Another case should show that an empty packed block yields an empty list.